In the time-formatting helpers of TimeManagerScript, a variable named `milliseconds` actually holds the whole seconds left over after minutes are taken out. The name misleads anyone reading or changing the timer display. It should be named for what it holds, and the display output must not change.

ToHourseMinutesSeconds and ToMinutesSeconds both compute `seconds % 60` and store it in a local called `milliseconds`. It is then cast to int and passed through ToDualDigit as the seconds part of "mm:ss". In ToMinutesSeconds it also decides whether the "Sec" part appears, through the check against "00". Nothing in either method deals with fractions of a second, so the name is simply wrong. The likely trap is someone "fixing" the code to scale it by 1000.

I will rename the local to `remainingSeconds` in both methods and leave every expression as it is. The minutes calculation, the casts and the "00" comparison stay the same, so behaviour cannot change. The same vague-name cleanup is under way in the game managers, so this fits that pass. Because both variables are method locals, no other file refers to them. A quick test should pin 125 seconds to "02:05" and check the "Sec" branch at an exact minute boundary.